A freshly created database gives the default `admin` user a password but no group. The database also has no administrators' group at all. So whatever decides administrator rights and tab/command permissions by group has nothing to go on for that user. The admin account set up by the new-database wizard should come out as a full administrator straight away. That means the database needs an administrators' group, and the admin user must belong to it. Running a database update again must not create duplicate group entries.

Right now, when `InsertValuesIntoNewDatabase` fills in the users, it only runs an UPDATE that sets `Pass` for the row where UserCode is 'admin'. `Groups` and `GrpIndex` are never touched. The switch has no case for `TablesEnum.SYSTMBS2`, so that table is probably created empty. The group-reading code works with a numeric group: it uses GROUP_ID, names the permission table `SYSTCMD_` plus the number, and filters with `XGroup IN (0, group)`. `IsAdminGroup` looks for a SYSTMBS2 row with IsAdmin = 1. With no such row and no group on the user, the wizard's administrator is not recognised as one.

I'll fix the number at 1 in a single private constant so that the user update and the group rows cannot drift apart. In a new SYSTMBS2 case I insert a SYSTMBS2 row for group 1 with IsAdmin = 1, SepGrpIf = 0 and IsPOSUser = 0. I also insert a matching `Groups` row with GroupID '1', GroupNumber 1 and the name Admins, since that table holds the group's own settings. I leave the group's `SYSTCMD_` table empty, because an empty table is read as everything allowed. Each insert is guarded with IF NOT EXISTS, because a database update can run this case again.

For the user, I write `GrpIndex` as the plain number. `Groups` has to be stored coded by the user name through `SpFun.GetPass`, because `DatabaseValues.DatabaseUserGroup` reads it back that way. A plain "1" would probably not be read as a group. I use parameterised `SqlCommand`s on `DatabaseConnection` rather than string-concatenated `ExcuteThis`, which keeps the coded value and the numbers out of the SQL text.

Some things outside this code still need a look. I need to confirm that SYSTMBS2 is in `TablesEnum` and that the table-creation sequence actually calls this case. I also need to check whether the order of the users case and the SYSTMBS2 case matters, for example through a foreign key.

A test should create a new database and check four things. First, admin's `Groups` decodes through `DatabaseUserGroup` to 1 and `GrpIndex` is 1. Second, SYSTMBS2 holds exactly one row for group 1 with IsAdmin = 1. Third, `Groups` holds the Admins row. Fourth, running the SYSTMBS2 case a second time leaves exactly one row in each table.